The form's fields have cryptic names: z2 for the shopping-report loop index, thistext for the design name, pt, st, conct, xx1, y1, al and others. Readers cannot tell what the shopping-report code does without tracing every use. Give these fields names that say what they hold, so the report and print code is easier to follow and safer to change. Behaviour must stay exactly as it is.

Right now the report routine inserts a ShoppingReport row through Insert_MasterTable. It then walks indexes 0 through intIndex inclusive, using the field z2 as the counter, and calls Select_PlantId for every imagelist entry that is not "Deleted". Select_PlantId reads imagelist[z2] directly, because z2 is a form field rather than a parameter. Insert_MasterTable builds its SQL from thistext, doubling single quotes, and a null value yields an empty Design_name. None of these names tells a reader that z2 is the current report row or that thistext is the design name.

I'm renaming the fields themselves: z2 becomes reportIndex and thistext becomes designName. I'm not passing the index as a parameter. That would be cleaner, but it changes method signatures and call flow, and I want a pure rename. Because these are shared fields, every reference has to move together, or the build breaks. That means the declarations, Select_PlantId, the detail insert, the print path that sets report and filename on the FinishedDesign instance, and the comments that mention the old names. A local FinishedDesign variable called fname shadows the fname field, so I'll rename it to finishedDesign. Param1 in ImagePrintDocument gets the same treatment. Other files may still use the old names, which needs a look before building. A test should confirm that the inserted Design_name and the looked-up detail rows for a known design are unchanged, including names that contain apostrophes.